A player who joins a running session gets a welcome save that probably leaves out debris and unseeded crew. Their world then differs from the host's. The join save should carry the same debris and crew as the host's world, so newcomers start in sync.

When a peer joins, the save is built one of two ways. If the world is the session's own, it goes through BuildSave with only a name and a launch blueprint. Otherwise it goes through SavegameAdapter.ToSavegame with seven positional arguments that stop at StartStructureId. Both rely on defaults for the trailing options, which I take to be includeDebris and seedCrew and which probably default to off. So the welcome save drops debris and does not seed crew. The host's periodic save passes includeDebris and seedCrew: true explicitly.

I don't want to change the defaults. The client's template rebuild deliberately passes includeDebris false with seedCrew true, so flipping defaults would quietly change other callers. Instead I'll pass the flags explicitly at the join site: a third argument to BuildSave, and true, true to the adapter call. I still need to check that BuildSave's new parameter feeds includeDebris.

A test should join a peer to a world holding debris and crew. It should check that the decoded welcome save contains both, for the session world and for a separate world.